When a fee list is opened for one payer and another payer is then picked in the register, Rôzne/Nová veta in the first list creates the new row under the register's current payer. The row should belong to the list's own payer. The register's choice should stay the current payer afterwards.

Right now Nová veta in this fishing window asks the owner for ident data, through ZistiIdentUdaje with the server's ks, and then calls InsRybarsky133. Both of those probably read Glob.G_RODCIS, which is the payer the register currently has selected. If the user went back to the register, picked someone else and then clicked on the older list, the new row ends up under the wrong person. The window's own payer is available from Glob.oShellOkno.PoplatnikOkna(this). I considered passing that payer into InsRybarsky133 and ZistiIdentUdaje directly, but that means changing their signatures, and the other windows (W_Verej, W_Ubyt, Rozvoj) have the same problem. So I'll do the same thing in each of them: save G_RODCIS, set it to the window's payer for the ident call and the insert, and restore it right after the insert. The restore has to come before the empty/commit branch so that both paths get it back.

The restore matters. Užívateľ 7 and any list opened later must still see the register's payer. The test should open the list for payer A, switch the register to B and reactivate the list. Then Nová veta plus OK should write A's next rodcis1, leave A's existing row untouched, create no row for B, and leave G_RODCIS equal to B.